In a groups list, a group whose order string begins with another group's order gets mixed into that group. For example, with groups ordered "1" and "10", group "10"'s delimiter and rows appear between group "1"'s header and its items. Each group should stay contiguous: its header, then its items, then the next group.

Right now `CreateWrapper` builds `groupOrder` by appending a suffix to `group.order`. Delimiters get "0" and items get "1", so the delimiter sorts first within its group. The comparer then compares these strings. With orders "1" and "10", A's delimiter is "10", A's items are "11", B's delimiter is "100" and B's items are "101". If the strings compare in the usual way, "10" < "100" < "101" < "11", and B ends up inside A. Any group order that extends another group's order with "0" can produce this.

I'll set `groupOrder` to the plain `group.order` and make the delimiter-first rule a separate tie-break in the comparer. When the group orders are equal and exactly one of the two wrappers has `delimeterData`, that one sorts first. The existing `orderInGroup` comparison then runs as before. The suffix constants and their docs go away. The comments on `GetItemGroup` and the `Group` constructor should stop talking about concatenation, because an unregistered group's key is now simply empty. A test should register groups "1" and "10" with one row each and pin the order to [A], a1, [B], b1.